In CostumePartUI, SetColor_partsKeyAndColorIndex splits its input into an array named `temp`. That name does not say what the array holds, so the parsing is harder to follow. Give the array a descriptive name. Behaviour must stay exactly the same.

SetColor_partsKeyAndColorIndex takes a string such as a part key and a colour index joined by '#'. It splits on '#' into a local called `temp`. It parses the last element as an int, and on success it looks up costumePartTable using the first element and passes colorCode[index] to SetColor. Otherwise it takes the else branch. The name `temp` tells a reader nothing about the array: the first element is the key and the last is the index. I am renaming it to `segments` to describe the split pieces.

This is a pure local rename, so nothing outside the method changes and no callers need to be touched. The existing behaviour stays as it is: the lookup still uses the first element, the parse still uses the last element, and a missing key or an out-of-range index still behaves as before. Any test only needs to confirm that a valid "key#index" string still sets the same colour and that a non-numeric suffix still takes the else path.